Some GameObject fields are looked up by code for a specific component, such as a tk2dSprite, ParticleSystem, tk2dTextMesh, tk2dUIItem, BoxCollider, MeshFilter, SymbolView or SymbolAnimation. The scene builder fills these fields with bare objects, so those lookups fail. Today only a few UILogic fields get hand-built objects with the right parts, and every other class's fields are left bare. The builder should give each such field's object the component the code expects, for every class, from one place.

Right now the generic field filler calls Default for each field and assigns the result. For a GameObject field that produces a plain object with nothing attached. Code that later calls GetComponent for a sprite, text mesh, collider or similar on that object gets null. The UI setup works around this for UILogic alone by building ModalBG, ModalPrefab, CoinDropEmitter and FreeSpinSummaryDialog by hand with the right component types. The other classes' fields, such as VIPPurchaseDialog.CardContainer, LobbyCarousel.InitialBanner, ReelView.SymbolPrefab and ExpandingWildFeatureView.ReelPrefab, have no such workaround. Writing more hand setups per class would scatter the knowledge. I'd rather keep a single table keyed by "DeclaringType.Field" that names the needed component. The filler adds that component whenever the default value turns out to be a GameObject.

I resolve the component name through Game(name) first. If that fails, I look it up in the assembly that holds tk2dSprite. Fully qualified names like UnityEngine.ParticleSystem and UnityEngine.BoxCollider probably need that second path, and it's worth checking that both routes really resolve each entry. Otherwise Add would get a null type. With the table in place, the hand-built UILogic block can go. That also drops its SetActive(false) calls on ModalBG and FreeSpinSummaryDialog and the "Text" child under the dialog. I should check whether anything relied on those objects starting inactive or on that child. A test should build a scene and assert that each table entry's field holds a GameObject carrying the named component.